When setup runs over an existing installation without the option to keep user files, it deletes every file not in the new package list. That should only happen when the same program is being reinstalled. Installing a different program into that folder must not wipe another program's files.

The installer reads the old SetupIni and the installed list from the target directory. When the run is not a renew, something is already installed, and SaveUserFiles is off, it deletes every file under the directory that is missing from the new lst. Nothing checks that the installed program is the one being set up. A different package pointed at the same folder would therefore clear out another program's data. I will add a check that oldIni.ProgramId equals setupIni.ProgramId to that condition, and update the comment to match. Changing the deletion loop itself is not needed, because the problem is when the cleanup runs, not how it works.

For the test, I install from SetupDir and drop a user file under data. I then rerun RunSetup with saveUserFiles true and false, which probably maps onto Controller.Run.SaveUserFiles. The file should survive only when it is kept, and RunCheck should come back empty afterwards in both cases. A separate case with a different ProgramId still needs a matching second setup fixture.